In the bag window, returning to normal mode leaves the sort button hidden, though the destroy and sell buttons come back. In the sell list, a slot showing a non-medicinal item can keep displaying a quantity left over from a medicinal item it showed before. Both should display correctly.

The normal-mode restore path turns playerUI, btnDsty and btnSell back on and then calls bagInfo.ShowGoodsList(). It never re-enables btnSort. Some other mode probably hides btnSort, so after switching back it stays hidden. I'll re-enable it alongside the other buttons. I should still check whether any other path that restores normal mode hides or shows buttons and needs the same fix.

In the sell-list fill loop, wItem.showNum is set to true only when equipVo.isMedicinal() returns true, and is never reset. Item widgets are likely reused across refreshes, so a flag set once stays set. Resetting it before the check would work, but assigning the result of isMedicinal() directly is simpler and always matches the current item. A test should cover three things: the sort button is visible after leaving another mode, and a reused slot hides its count when it moves from a medicinal item to equipment, but shows the count for a medicinal item.